Several pass-through members in the list adapter that wraps BaseList take two lines each. IndexOf, Contains, Add, GetEnumerator and the IsReadOnly, IsFixedSize, IsSynchronized, Count and SyncRoot getters store the underlying call's result in a local named retVal and then return that local. The extra variable adds nothing and makes the class harder to scan. The same pattern appears in other adapters in the namespace. I want these members to return the delegated value directly, with behaviour left exactly as it is, so the adapters read as the thin forwarders they are.

Right now each of these members in the adapter forwards to BaseList the same way. The members are IndexOf, Contains, Add, GetEnumerator and the IsReadOnly, IsFixedSize, IsSynchronized, Count and SyncRoot getters. Each one calls the matching BaseList member, assigns the result to a `var retVal` local, and returns the local on the next line. Nothing reads retVal in between and no logic sits between the assignment and the return. So the local is pure noise. It also hints that something was once meant to happen there, which can mislead a reader.

The fix is to return the BaseList expression directly in each member. I considered going further and turning these into expression-bodied members. I decided against it: the surrounding code keeps block bodies with explicit get accessors, and the sibling adapters I'm touching in the same sweep follow that style. The sweep covers the selection adapters' GetElementAt, GetIndexOf, SelectedGet and SelectedIndicesGet, the Enabled and Text getters, and the ListBox extension. Keeping the block bodies keeps the change purely about the redundant temporaries. I'm also not touching the comments that sit above some of those members, such as the InvalidCastException notes on the ListViewItem casts or the note that SelectedIndices is the control's live collection. They still describe the behaviour accurately.

Nothing observable changes. Each member evaluates the same BaseList call exactly once and returns it. Exceptions thrown by BaseList, such as from Add on a read-only or fixed-size list, propagate unchanged. The order of evaluation is unaffected. Because there are no semantic changes, existing tests of the adapters should pass as they are. If I add anything, it would be a small test that pins the delegation down. It would check that Count, Contains, IndexOf and Add on the adapter match the wrapped list for a present item and an absent item. It would also check that enumerating the adapter yields the same elements as BaseList.